The UI test harness cannot drive screens that ask the user for a file. Under Mono, any Open or Save file dialog opened during a test simply waits, so the Voyage, SDR and digitalfatura import and export screens cannot be tested end to end. A test needs a way to answer the next file dialog with a chosen path, or to cancel it. It also needs to inspect and close a modal form the code opens, such as an error list, and a failure found there should fail the test. Tests must also stay isolated when a test closes the main form, which ends the program.

Today the harness runs each test body on a dedicated UI thread. It resets Mesajlar and Cevap before the body runs. In the Finally block it closes every visible open form and then signals bitti. A timer handler, MesajKapat, walks Application.OpenForms and looks for forms of type "MessageBoxForm". For each one it records the message text, read from msgbox_text when that field exists, then sets DialogResult to Cevap and closes the box. Nothing in this handler touches file dialogs. Mono shows those as a DialogForm owned by a CommonDialog, and that form runs its own modal loop, so a test that clicks an import button stays blocked inside it.

Because the timer still ticks inside nested modal loops, I can extend MesajKapat instead of adding a second mechanism. When I see a visible DialogForm, I read its private "owner" field. If the owner is a FileDialog and a new public DosyaYolu is set, I write that path into the private fileNameComboBox and invoke OnClickOpenSaveButton. That sends the path through the dialog's own validation and result logic, which is better than setting DialogResult directly and leaving FileName empty. If DosyaYolu is Nothing, I set the form's DialogResult to Cancel. This relies on Mono's private member names, so the reflection may break on another runtime, but the MessageBoxForm handling already makes the same bet. DosyaYolu is reset to Nothing before each test body so an answer cannot leak into the next test.

For modal forms the application opens itself, like the error forms with a MemoEdit1, I add Diyalogda(Of T). It starts a 50 ms timer and waits for a visible modal form of type T. It then stops and disposes the timer, runs the callback, and closes the form. An exception thrown inside that callback would otherwise be lost inside the modal loop or surface in the wrong place. So I catch it into diyalogHatasi. After govde returns, I rethrow it, and in the catch I prefer it over whatever exception followed. The dialog's assertion failure is the real cause, not a later symptom. diyalogHatasi is also reset per test.

Closing anaform in Finally ends the program, and it posts a quit message. If that message stays queued, it could end the next test's message box loops. So I call Application.DoEvents after closing the forms to consume it before signalling bitti.

Tests should check these cases. A click that opens a SaveFileDialog with DosyaYolu set ends up writing that file. With DosyaYolu left as Nothing, the dialog cancels and nothing happens. A failing assertion inside a Diyalogda callback fails that test. A test after one that closed anaform still gets its message boxes recorded. The Jalviro tests use all of these through Tikla and HataFormu.